On the sale invoice grid, a row crashes when its discount cell (ColDisc) or scheme-discount cell (ColSDisc) has been cleared to an empty string rather than left null. The code tests only for null, then passes the empty text to the decimal conversion, which throws a format error, so totals and saving fail for that row. An empty discount cell should count as no discount, exactly as a null cell does. It should behave the same everywhere the grid reads these two columns.

In this file there are two places that walk the grid rows, one around the TQnty calculation and one inside a nested block. Both read ColDisc into prognt and ColSDisc into prpdgnt with Convert.ToDecimal, and both guard only with a check for a non-null Value. A DataGridView cell the user has cleared often holds "" rather than null. That empty string gets past the guard, and Convert.ToDecimal("") throws a FormatException. I want an empty cell to behave like a null one, so the variable keeps its default of zero.

The smallest fix that matches the existing style is to extend each guard so the cell must also be non-empty when turned into a string. I could rewrite the parsing to use decimal.TryParse, which would also cope with junk text. But the same null check is repeated across many forms, and changing only the condition keeps every site the same and easy to check. Text that is not a number, or is only whitespace, would still throw. I am not fixing that here. The && short-circuit means ToString is never called on null.

The same pattern exists in other forms, both the "!= null" and the "== null then zero" variants. They all need the matching empty-string condition, including spots that call Convert.ToDouble with no guard at all. A test should clear ColDisc and ColSDisc on a row and confirm the totals come out as a zero discount with no exception. It should also confirm that a normal numeric discount is still applied.